When I close the main window, the exit confirmation offers only "No" and "Cancel", so there is no button that actually confirms leaving. It should ask a plain Yes/No question. Also, the flag that loading-sensitive handlers wait on should become true once the window is on screen, and the optional automatic update check should run at that point.

In Form1_FormClosing, the KryptonTaskDialog for a user-started close sets CommonButtons to TaskDialogButtons.No Or TaskDialogButtons.Cancel. The question needs an affirmative answer, so I'm making it Yes Or No. I still need to check how krr is compared afterwards. The close is probably allowed on Yes and cancelled otherwise, and that has to match the new pair. The "Don't ask me this again." checkbox and the icon stay as they are.

For startup, I'm adding a Me.Shown handler. It sets FormIsLoaded = True and, when AutoUpdateOn is set, calls AutoUpdater.Start, which reports only when an update is found. Shown fires after the form is visible, so handlers gated on FormIsLoaded don't react to values set while loading. An update prompt then also has a visible owner. I still need to check for any earlier assignment of FormIsLoaded or earlier AutoUpdater.Start call, so that neither happens twice. Tests running on the UI thread should pin down a few things. FormIsLoaded must be true once Main is shown. Pressing "Yes" must close the window, and pressing "No" must keep it open. With ConfirmExit off, the window must close without a dialog.